The desktop tool components should also compile in a build configuration where the other domain's services and types are absent. The ProjectWise download path is one place where the build breaks. Builds with that domain present must behave exactly as they do today.

The download routine calls `BentleyWebServicesGatewayClient.Download` with the selected assets. Its callback shows an overwrite warning for each existing target file and treats Yes or Ok as consent. Afterwards the routine queues a UI-thread action that passes the folder of the last dictionary entry to `onDownloadCompleted`. That code probably relies on members that exist only when the other domain is built in. I plan to wrap the download call, the `lastOrDefault` lookup and the callback invocation in `OTHER_DOMAIN_VERSION` guards. The same guard has to go around the matching spots in the other tool components, so that the whole solution builds without the symbol. A runtime switch or a stub client would still need the missing types at compile time, so conditional compilation is the cleaner fit.

When the symbol is absent, `Execute.BeginOnUIThread` still queues an empty action, and `onDownloadCompleted` is never invoked. Callers waiting on that notification need a look. Tests should confirm that both configurations compile. With the symbol defined, they should confirm that Yes and Ok both allow an overwrite and that the callback still receives the directory of the last entry.